In the XP bar screen, several local variable names say something different from what the values hold. This makes the fill and animation logic easy to misread, and anyone tuning XP rewards can be misled by it. The variable called a per-frame time holds the total time the fill takes. The variable called an animation speed holds the current XP as a fraction of the bar. The names should match their meaning, and behaviour should stay exactly the same.

In the setup code, `timeForOneFrame` is computed as `tempDifference / m_numPerFrame * Time.fixedDeltaTime`. That is the number of fixed steps needed to cover the whole difference, times the step length. So it is the total fill duration, not the time of a single frame. The code then compares it with `m_maxTime`, scales `m_numPerFrame` up when it is over that limit, and uses it as the reward particle system's `duration`. All of these uses only make sense if the value is a full duration, so I'll rename it `fillTime`. In `HandleXPBarAnimInterrupt` and `HandleUpdateXP`, `animSpeed` is `m_target / m_barMax` or `m_barValue / m_barMax`. It is passed as the third argument to `m_barAnim.Play`, which is the normalised start time within the 0-to-100 percent clip, not a playback speed. `normalisedXP` describes it correctly.

This is a pure rename with no logic change. I'm not adding comments or splitting the arithmetic into helpers, because the right names carry the meaning. One subtlety is that `fillTime` is read after `m_numPerFrame` may have been rescaled, but it was computed before that rescale. So the particle duration still reflects the unscaled estimate, just as it does today, and I'm leaving that untouched. Nothing outside these methods refers to the locals. No tests are needed beyond confirming the project compiles and the XP bar animates the same way. I'm doing similar naming cleanups in other files in the same pass.